In bannerScript, the two coroutines that load a banner image from disk, OpenFile and setTexture, hold the loaded image in local variables with unclear names like scustomImgWWWs502 and scustomImgWWWs508. The names carry meaningless numeric suffixes and say nothing about what the variable holds. That makes both methods harder to read and maintain. Please give these locals clear, descriptive names. The texture loading and assignment to the front or back side must behave exactly as it does now.

Both coroutines do the same thing. They build a WWW request for "file://" plus the given path and yield on it. Then, depending on an index, they store the path and apply the downloaded texture to the front renderer or to backSide's renderer, resetting mainTextureScale to Vector2.one. OpenFile branches on the texInd field and setTexture on its ind parameter. Their local names, scustomImgWWWs502 and scustomImgWWWs508, carry odd numeric suffixes whose meaning is unclear. They obscure that the variable is simply the WWW for the custom image.

I'll call it customImgWWW in both methods. Each local is scoped to its own coroutine, so reusing the name is fine and makes the two parallel methods read alike. I thought about pulling the shared body into a helper, since the methods differ only in where the index comes from. That changes structure, though, and this task is only about naming, so I'll leave the structure alone. The locals aren't referenced outside their methods, so nothing else should need to change. A quick search for the old names is still worth doing. Behavior should stay identical, so the checks are that the project still compiles and that loading an image for index 0 and index 1 still updates the right texture path and material.